Two problems in the analytics API client. Contact search inserts the query text and every search option (category, region, city, street, OGRN, INN, OKPO, BIK, KPP, court) into the request URL as-is. A value containing `&`, `#` or a space therefore breaks or changes the request. Values should reach the server intact.

The Russian Post separated-authority call should also always return a list of typed contacts. Today a wrapped list response can be misread as a single contact, and when the list path does run, its items are not typed contacts.

The search method builds its URL with `string.Format` from `getUrl` and `getSearchOptions`, passing `value` and each `options` field directly. The existing comment already admits the values are not URL encoded. A query like "A&B" splits into two parameters, and anything after `#` is treated as a fragment. I'll encode each value with `Uri.EscapeDataString` through a small helper that takes `object`. Taking `object` handles any field that is not a string by calling `ToString()`. A null becomes an empty string, so an unset option still produces an empty parameter. The page size of 20, `offset`, `_server`, `AuthToken` and `_version` stay unencoded, since they are controlled values.

For the Russian Post call, the code chooses a shape with `IsSingleJsonObj`, which counts braces to find a single top-level object. A wrapped list with a `data` object holding `items` is itself a single top-level object. So the check probably sends wrapped responses down the single-contact branch, where they deserialize into an empty `ContactMimelioSeparated`. I could try to make the brace counter smarter, but its own comment already notes it ignores braces inside string values. I'd rather not build more on it. Instead I'll parse the response with `serializer.DeserializeObject` and treat it as wrapped if the top-level dictionary has a `data` key. The single-object branch runs only when the brace check passes and that test fails. This parses the string once more, which is acceptable for a single call. Parse errors should land in the existing catch.

The list branch returns `result.data.items` unchanged. Given how `JavaScriptSerializer` works, those items are probably loose dictionaries rather than contacts, so the two branches hand back different element types. I'll map each item through `serializer.ConvertToType<ContactMimelioSeparated>` and cast it to `object`, so the return type stays the same. That needs `System.Linq`. The early `return null` when `result` is null stays as it is.

Tests should cover two cases. First, a search value and options containing `&`, `#` and spaces appear percent-encoded in the URL, and null options become empty. Second, both a bare object and a `data`-wrapped list come back as lists whose elements are `ContactMimelioSeparated`, with the fields filled in.